In the filter dialog, clicking the "pick values" button (bWybierz) closes the whole dialog as if the user had confirmed it, instead of only letting them choose values. Also, when an existing filter is opened for editing, its previously picked values are lost. Both should work without dropping the user's work.

The designer sets bWybierz.DialogResult to DialogResult.OK. In WinForms, a button with a non-None DialogResult on a modal form sets the form's DialogResult when clicked, and the form closes after the Click handler returns. So whatever the handler does to let the user pick values, the parent dialog then closes with OK. Setting the property to None makes it an ordinary button. I could instead reset this.DialogResult to None inside the click handler, but that fights the designer setting and is easy to lose. I still need to check that bWybierz is not the form's AcceptButton and that the real confirm button still returns OK.

Loading a saved filter has a related ordering problem. _wybraneWartosci is assigned before ZaznaczHierarchie and ZaznaczSzczegolowosc run, but every level change clears the picked values. I am moving that assignment to the end, next to lbUchwyt.Text, and extending the comment to match. Tests should check that clicking bWybierz leaves the dialog open and that editing a filter keeps its picked values.